The linker factories name their pooled local variable inconsistently. The parry-rate factory, like several others, calls it `strLinker` even though it has nothing to do with strength, and other factories call it `power`. Every factory should use one neutral name, so that readers are not misled and the factories read alike.

The parry-rate factory takes an `ActorStatLinkerParryRate` from `ObjectPool`. It sets `Stat`, `LevelParam` and `ParentCollection`, then calls `BindEvents` and returns the linker. The local is named `strLinker`, which probably started as a copy of a strength-linker factory and was pasted into the skill-hit, resistance and magic-damage-reduce factories too. In other places the same variable is called `power`, even for linkers like basic, DPS or critical rate that have no power concept. The prefixes suggest meanings that aren't there.

I'm renaming the local to `linker` in every factory of this kind. I'm not touching the order of assignments or where `BindEvents` sits, because the existing comment about binding last still applies and the rename must not change behaviour. It's a purely local rename: no public names, pool types or return values change. So no new test is needed beyond confirming the build and checking that the existing linker creation still binds events as before.